The YouCai upload service code is hard to read because several local names mislead. The decrypted request is held in a variable called "soapxml", though it is JSON, not SOAP XML. The outgoing response is held in an unclear "jsonbak1". The date-parsing helper is named with a stray capital ("GeTTimeByString"). The sender class has a misspelled success flag and result string, and the encryption helper stores its encrypted output in a variable named for decryption. Please tidy these names so the code says what it does. Behaviour, log text and wire format must stay exactly the same.

Each of the three YouCai request handlers in this class follows the same pattern. It calls Operat.Decrypt on the incoming string and keeps the result in a local called soapxml. It passes that to JSONConvert.JsonDeserialize for the matching request type (RequestQueryParkCharge, RequestAdviceCharge, RequestQueryAdviceCharge) and fills in a reply object. It then serializes the reply with JSONConvert.GetJson into jsonbak1, logs it and hands it to Operat.GetJsonDataFormat. Nothing in this exchange is SOAP or XML. soapxml is simply the decrypted request JSON, and jsonbak1 is the reply JSON. Anyone reading the handlers has to unlearn both names before the flow makes sense.

The date helper that parses yyyyMMddHHmmss strings is spelled GeTTimeByString. It is used for InputTime, CurrentTime and PayTime on the charge model, and twice more in the Save_BusinessByCarCode call, including inside Get_StopTime. The stray capital looks like a typo and makes the method awkward to search for. I will rename the locals to requestJson and jsonReturn and correct the method name, keeping the same three-step shape in every handler so they still read alike.

The same kind of naming noise exists in the sender class and the encryption helper, so I will fix it in the same pass. IsSucecss is misspelled. It also only records whether SendServerMessage worked, so I will call it IsSendSuccess, which matches the existing comment that the return value reports only whether the transport worked. resultReceivce is both misspelled and too close to resultReceive. Since it holds the decrypted reply, resultJson fits better. In GetJsonDataFormat, the out variable from encrypt.Encrypt is named _JsonDecrypt even though it holds encrypted text, so it becomes _JsonEncrypt.

I considered going further. The decrypt, deserialize, serialize and encrypt steps repeat in every handler and could be folded into a shared generic helper. Doing that would change control flow and exception handling around the existing try/catch blocks, which is more than a naming cleanup should risk in code that records parking payments. I also considered keeping the misspelled method as an obsolete wrapper around the corrected one. The method is public, though, and the callers I know of are inside this class and the tests, so a clean rename is simpler. I still need to search the whole solution for any other caller before settling on that.

Several things must stay exactly as they are. No log message text changes, so anything that scans the Chinese log lines keeps working. The serialized fields and result codes ("01", "02") are untouched. The byte output of GetJsonDataFormat stays identical. Besides the sender class and the encryption helper, the only change outside this file is the test that calls the date helper directly, which must use the corrected name or the test project will not compile.

The existing test assertions are the right ones to keep under the new name. "20261213140506" must still parse to 13 December 2026 14:05:06. A string in a different format, such as "2026-12-13 14:05", must still fall back to roughly the current time, within the one-minute window the test checks. The neighbouring Get_StopTime assertions should pass unchanged. A successful build, with no remaining references to the old method name, confirms the rename is complete.